The codebase still refers to the shared colour palette, the local data repository, the app configuration and the enums namespace by the old "Cdesk" brand, while the product and its namespaces now carry the Prilatix name. These references are scattered through views, previews and model classes, including the request-relation dialog. The leftover names are confusing to maintain and keep the code tied to the old brand. All of these references should use the Prilatix names, with no change in how anything looks or behaves: same colours, same queries, same linked-request filtering.

The request-relation view builds a small form: two labels, a SelectBox for the relation type, a DbSelectBox for the target request, save and cancel buttons, and a panel around them. Every colour on those controls except the save button's white text comes from CdeskColors, as DefaultForeground, FieldBackground, HighlightColor, AccentColor, ButtonBackground1 and DefaultBackground. The one data access in the view, which collects the ids already linked from this request, goes through Prilatix.CdeskRepository.Query with the same SQL over RequestToRequestRelations filtered by request_id.

The need here is a rename, not a bug fix. The shared infrastructure is moving to Prilatix-branded names: the palette class, the repository, the app config holder, and the enums namespace. Elsewhere CdeskApp becomes PrilatixApp and Cdesk.Enums becomes Prilatix.Enums. Once those types are renamed, every call site that still spells the old name stops compiling. The work in this view is to point each reference at PrilatixColors and Prilatix.PrilatixRepository and touch nothing else.

I could leave thin aliases or forwarding classes under the old names so that call sites migrate gradually. I don't want that. It keeps two names for one thing, and the old brand stays in the code indefinitely. A straight, mechanical substitution across all files is easier to review. The compiler catches any reference I miss, and since the member names (DefaultForeground, Query, GetItem, Count, SaveItem) stay the same, nothing else at the call sites has to change. I am deliberately not renaming the translation keys such as "cdesk_tasks_assign_r" or "cdesk_default_cancel_lbl". Those are lookup strings into the language resources, and changing them would break translations unless the resource files changed too. That is a separate job.

The behaviour of the linked-ids logic must come through untouched. The query returns rows whose related_request_id values are joined into "id NOT IN (...) AND ", and that fragment is used only when Count() is above zero. The null-conditional on the query result stays as it is. The relation-type preselection that depends on GetTypes returning at least one item is also outside this rename and stays as it is. I am only swapping the name in front of Query. The SelectBox property spelled IsOpenBackgroudnColor looks misspelled, but it belongs to the control's API, so I keep using it as written.

Other places need the same treatment. The CI preview pane uses CdeskColors for its rounded buttons and CdeskRepository for Query, GetItem and SaveItem. The Request model uses the repository for lazy-loaded fills and device lookups, and CdeskApp.Config for category areas. The request editor uses both for new-object setup and company preselection. Any using directive for Cdesk.Enums must become Prilatix.Enums. I should also search the whole solution for remaining "CdeskColors", "CdeskRepository" and "CdeskApp" identifiers, not only the files I already know about, including anything reached through reflection or XAML-like style names. The style strings here, such as "MaterialDesignRaisedDarkButton" and "DropDownPanel", are not brand names and stay.

For verification, the primary check is that the solution builds with no reference left to the old types. Beyond that, the checks worth keeping are behavioural. Opening the relation dialog for a request that already has links must still exclude those ids from the request picker. A request with no links must produce no NOT IN clause. The colours of labels, fields and buttons must match what was rendered before, which a quick visual check or a test comparing the palette values can confirm.